The bathroom test brings on a new day by calling the clock's day-change event straight from the test. That skips the game's real path. The test should reach a new day the way the game does: the player starts the game and the clock runs past midnight. Only then does the waste-tank behaviour get checked through what the player actually goes through.

Today the J90 bathroom test invokes scene.Clock.OnDayChangeEvent by hand. It then flushes the toilet and asserts the waste tank is active and saved. Firing the event directly proves the listener reacts. It does not prove the clock ever raises that event while the game runs. The sibling tests (J62, J95) are moving the same way, toward starting from real player actions. J95 already uses DataManager.ClickStartButton as the loading screen's start button.

So I start the clock through ClickStartButton, force it to 23:59 with updateFromForce, and step EngineHost.Frame(0.5f) three times so time advances past midnight. That step count assumes the clock's rate at that frame delta crosses the minute. This is probably true, but I still need to check it against the clock's speed. I could also set the time just after midnight, but that might skip the rollover check. The test must keep pinning that one more tank appears after a flush, and that it saves, only once the day has really changed.